When a battle is built without the scene assets, two prefab pieces are incomplete. The Bullet5 missile shell has no explosion of its own, so firing it is missing its blast effect or fails. The gold crate's Mob slots are bare model objects and should be separate holders that each carry a model. Both prefabs should match what the battle scripts expect, so missions that use them run the same as in the real scene.

Today the tank's fifth shell is built with Shell<Bullet5>("Bullet5") and assigned straight to tank_bullet5, so its Bullet5_Bullet5_5 field is never filled. The Bullet5 script probably spawns or plays that Bullet5_5 blast when the missile hits, and a null there would break the hit. I'll keep the shell in a local, give it a Blast("Bullet5_5") cast to Bullet5_5, then assign it to tank_bullet5. I'm leaving bullet6 as an alias of bullet0. The cast assumes Blast returns a component that really is a Bullet5_5 for that name, and I should check that. For Box_Gold, each Box_Gold_Mob entry today is the transform of a Model named "Mob1".."Mob5" hung directly on the crate. The crate script probably moves, shows or hides these slots apart from their art, so each slot becomes an empty Child at the origin with a "Model" underneath. The slot transform is then not the mesh itself.

Other parts are changing alongside this. The battle scene now builds the tutorial and mode objects, Main now copies the Map_RW goals, and the shared test helper now starts from Logo and uses the real singletons. A test should start a battle, fire the Bullet5 missile, and check that it hits and explodes without a null. It should also check that each of the five Box_Gold_Mob entries is non-null and has a "Model" child.